Today's call report has no tests that run it against realistic exchange data. I want tests that can seed a day of calls into the call detail record table. That should cover queue legs, voicemail, hang-ups, outgoing and internal calls. It would let the report's classification rules be pinned down and any regressions caught.

The test helper class already has a generic Exec that runs parameterised SQL. It probably also handles seeding users, queues and the phone book, but it has no convenient way to write call legs into asteriskcdrdb.cdr. Writing a full INSERT with around fifteen columns in every test would bury the scenario in noise. So I'm adding a Cdr helper that takes the fields the report logic cares about: calldate, linkedid, src, dst, lastapp, duration, billsec and disposition. Optional parameters cover dcontext (default from-internal), did, outbound caller number, cnam and recording file. The helper mirrors src into cnum and fixes dstchannel to 'SIP/1', so tests only state what differs between legs.

Optional named arguments keep each leg to one readable line. A test can then describe a queue call as one Queue leg plus several Dial legs sharing a linkedid. The new report test should check, for example, how many rows today's report yields and how each call is classified by hour.